When shipment costs are split, the emission cost split key of a consignment type is not handled the same way as the general cost split key. It has to be force-converted before use. The emission key should work exactly like the general key, with no conversion that could quietly alter its value.

Today the shipment projection computes SHI_CostSplitBase by passing consignmentType?.CNT_CCS_Id ?? 0 straight to GetConsignmentSplitValue. SHI_EmissionCostSplitBase, however, wraps consignmentType?.CNT_CCS_Id_Emission ?? 0 in an explicit int cast. That cast suggests the emission key property is probably declared with a different numeric type than CNT_CCS_Id. The cast papers over the mismatch and could narrow a value without any warning. The cleaner fix is to give the emission key the same nullable int type as the general key, which belongs in the consignment type model and probably its mapping or schema too. The call site can then match its sibling and drop the cast. Keeping the cast and only documenting it would leave the two keys inconsistent.

The null handling stays the same: a missing consignment type or an unset emission key still falls back to 0. Any other code that reads or writes CNT_CCS_Id_Emission still needs a look, because it may rely on the old type. A test should confirm that emission split bases, and therefore sumShipmentEmissionCostSplitBase, come out the same for a set key, a null key and a null consignment type.